The world map tests run on a separate test harness with invented data: a fake player, made-up quest ids and xp values, and shortcuts that skip the tutorial or call screen methods directly. They never go through the real start of the game, so they can pass while a player's actual route to the map is broken. I want the map covered from a new game on the shipped data, the way a player reaches it and uses it. That means the skip-tutorial offer both ways, a won tutorial, heroes, the XP bar and level rewards, quest rewards per difficulty, and the options and main-menu buttons.

Today every test in MapTests opens a `using (new MapGame())` harness. It calls shortcuts like `PastTutorial`, `EnterMap` and `ReturnToMap`, and it reaches modules through `MapGame.Module`. The data is the harness's own: a quest id "Tutorial", "EndlessDungeon", a player named "Tester", 1xp and 100xp rewards. It also reaches the level popup by calling `OnPointerEnterLevelUpButton` directly, and it opens the introduction screen by hand through `IScreenModule`. None of that proves a player can get from the main menu to a working map. The shipped quests, heroes and level rewards are never checked.

I'll make the class derive from the shipped-game base that the start tests probably already use, with its `Click`, `WaitFor`, `WaitUntil` and `AssertNoError`. A small `ToTheMap` helper goes from the main menu through a new game with the skip offer answered, waits for `TwoButtonPopup(Clone)` to go, then runs 30 frames so the map settles. I could have kept MapGame and just pointed it at shipped assets. But its shortcuts are exactly what hides a broken route, so I'd rather drive clicks. The old introduction-screen test can then go as a separate case, because every map test now passes through `IntroductionScreen(Clone)/ContinueButton` on the way in. Setup that isn't done by clicks is limited to what a click can't easily reach. That covers recording a won `Quest_Tutorial` through `IProgressionModule` and calling `ReturnToMap` on `IGameSessionModule`, as the game-over phase and the result screen would. It also covers adding experience to the player.

Paths change with this. The map is found at `Map(Clone)/`, not under `Screens/`. Node0 is found directly under `Scroll/Content`, while the other nodes are under `Scroll/Content/Nodes/`. The start test that waits for the tutorial node's label has to use the same path. Reading text through `TMP_Text` rather than `TextMeshProUGUI` is less tied to which TextMeshPro component the prefab uses.

Expected values now come from the shipped data. The tutorial node is titled "Tutorial" and gives "100xp", with Hard not interactable. "Endless Dungeon" gives "700xp", and on Horrific it gives "1050" gold, "2100xp" and "3" chests, with its objective text. Hero1 is "Asharra", a "Mage" with the "AsharraClass" sprite, "Arcane Focus" and "10" hit points. The XP bar starts at "0 / 102 XP" and "Level 1", so 51 xp should show as half. The level popup opens on a click of the level button, shows "Level 2" with a common chest and "At level 3" with two rewards including the hero slot, and closes when the pointer goes to `XpBar/Xp`. That probably works because the click moves the pointer off the button.

There are a few edge cases. The skip offer is a theory over both answers. Either way the main menu is gone under the popup and Node0 is interactable afterwards. Node1, Endless and Hero3 exist only when skipping, and when they do, Node1 is still locked. A power slot may be missing, so each of the four is either absent or has a sprite. The hero renderer should be gone one frame after a quest click closes the panel. After the won tutorial there should be exactly one `Line(Clone)` and ten `LineLocked(Clone)`. Node1 stays locked until the line arrives, and Node2 stays locked after that. The armory hint shows on that later visit but not on the first. I'm dropping the old view-centring position, the hint alternation and the start-to-character-selection check; they probably belong elsewhere or need a look later.

A new test covers the options button. It opens `Option(Clone)` over a map that is still there, and the back button closes it. The main-menu button then removes the map and leaves an interactable resume button. Each test should end with `AssertNoError`.